On the trip form, the "assigned by" and "assigned person" pickers and the destination picker come up empty, so a user cannot choose who ordered the trip, who travels, or where to. The staff pickers should list the HR database's staff by name, and the destination picker should offer destinations used on earlier trips.

Today the load routine of FrmSefer fills only the vehicle table, tablo2, and binds it to txtplaka with ARACID as value and PLAKA as text. txtGorevlendiren, txtGorevli and txtGorevYeri never get a data source, so they stay blank. I'll reuse the open connection, Cmd and adp that are already there. I'll fill one table from IKName..TIK_PERSONEL (PERID, PERADI) and one from SirketName..TARC_SEFER grouped by GOREVYER, all before the connection closes. Both staff lookups bind to the same personel table, looping over the two editors, with PERID as value and PERADI as display. That way the stored value is the staff ID, as the plate lookup stores ARACID. For the destination I use GOREVYER as both value and display, since the trip stores plain text. I am not querying twice for the same staff list.

Edge cases: an empty TARC_SEFER gives an empty destination list, and a NULL GOREVYER shows up as a single blank entry. Whether a brand-new destination can be typed in depends on the lookup's settings and still needs a look. A test should open the form and check two things. Both staff pickers list the staff by name with PERID as EditValue. The destination list holds each earlier destination once.